A data-access call in Organizations.DAL.DataBase fails against Oracle, or loses the error message the stored procedure returns. The cause is that the output error-message parameter is misnamed with leading spaces. Callers need the procedure's error text reported back reliably.

In this command setup I add output parameters P_ERROR_CODE and then the error-message parameter. The message parameter is registered as "  P_ERROR_MSG", with two leading spaces. ODP.NET probably does not trim parameter names. If the command binds by name, the name will not match the procedure argument and the call fails. If it binds by position, the bind may succeed, but any later lookup of the parameter by its real name will not find it. Either way, _ERR_MSG cannot be relied on to carry the message back.

The fix is to remove the stray spaces so the name is exactly P_ERROR_MSG. I am not changing the type, direction or order. The neighbouring P_ERROR_CODE and P_USERNAME show the convention. I should also search the rest of the file for similar whitespace typos and for lookups by name of P_ERROR_MSG. A test should run this procedure on an error path and check that _ERR_MSG gets a non-null message.